Toxicodendron Brine, the void take on Noxious Thorns, is not actually in the game yet. Its item definition, tokens, tier, icon and model are never registered. Noxious Thorns is not corrupted into it. Its cooldown buff, its ward deployable slot and its language strings are never set up. The item should register the way the mod's other void items do: as a Void Tier 2 item that corrupts all Noxious Thorns, with its ward slot, buff and text in place, so players can find and use it.

This class already holds the behaviour for Toxicodendron Brine. There is a BuffDef field for CrippleOnLargeHitCooldown, a deployable count callback that keeps each master to one ward whatever the multiplier, and probably helpers for the buff and the language. Nothing runs them, though. No ItemDef is created, nothing is added through ItemAPI, and WeakWardDeployable is never assigned. The item therefore cannot drop, and any hook that reads it or its ward slot would meet an unset field.

I am writing a static Init that follows the pattern the other items are getting, such as Razor Penny. It creates the ItemDef with the SEEKINTHEVOID_TOXICODENDRONBRINE tokens, sets VoidTier2, and loads the icon and prefab from SeekingTheVoidAssets. It then registers the item through ItemAPI with ItemDisplayTransformations. For the corruption I am building an ItemRelationshipProvider on the ContagiousItem relationship type, pairing TriggerEnemyDebuffs (Noxious Thorns) with the new def, and adding it through ContentAddition. That leaves the conversion to the game's own void mechanism instead of custom inventory code. Both assets come from Addressables with WaitForCompletion, so this file needs the UnityEngine.AddressableAssets using if it lacks it. The Addressables paths need checking against the game's content.

The order inside Init matters. The def must exist before the relationship pairs it, and the deployable slot is registered with GetDeployableWardCount before any ward can spawn. CreateBuff, the ward slot registration and CreateLang close out the method. Something in the plugin has to call Init, and that is worth confirming. A test should check three things: that picking up Noxious Thorns with the item enabled converts it into Toxicodendron Brine, that the buff exists, and that a master never holds more than one ward.